The get-mails response only carries the player today, so when the server answers a request for a player's mail, the client receives no mail at all and the mailbox cannot show anything. The response should also carry the player's mail items, as a list that may be empty, field number 2 on the wire. It must serialize, parse, merge, compare and print like the message's existing field, with a builder to fill it. A response that holds only the player must keep working, so older senders and receivers still interoperate.

Right now CCGetMailsResponse has a single optional message field, Player, at field number 1 with tag 10. The whole class is built around that one field. It is the only name in the field-name table and the only tag in the tag table. WriteTo emits it using index 0 of the name table. The size calculation, hash, equality, PrintTo, MergeFrom and the parse loop all deal with player alone. Any tag 18 arriving from the server is never read into the message, so mail items a server might send are lost.

The plan is a repeated field of CCMailItem at number 2, tag 18, kept in the same list type the other repeated fields in this project probably use: a PopsicleList that MakeReadOnly freezes once the message is built. The message itself exposes MailsList, MailsCount and GetMails. The Builder gets the usual set, add, add-range and clear methods, each calling PrepareBuilder first so a built message is never mutated. I am not nesting the mails inside CCPlayer. The player is already a large message sent in other responses, such as the login response, and mail belongs only to this reply.

The part that needs care is the name and tag tables. They appear to be kept in alphabetical order of field name, probably because name-based readers look fields up by sorted position. So "mails" goes before "player", the tags become 18 then 10, and WriteTo must write Player with field_names[1] rather than [0]. If I leave that index alone, player would be written under the name "mails" by any name-aware writer. Mails are written with WriteMessageArray(2, field_names[0], mails_), and only when the list is non-empty.

Everything else follows the existing pattern. IsInitialized checks every element after the player check. CalcSerializedSize adds ComputeMessageSize(2, element) for each item, so SerializedSize still matches the real byte length. GetHashCode XORs each item's hash in. Equals compares counts and then items in order. PrintTo prints "mails". MergeFrom appends the other message's items rather than replacing them, which is normal protobuf merge semantics for repeated fields. The parse loop gets a case 18 that reads into result.mails_ against CCMailItem.DefaultInstance.

Edge cases are few. An empty list adds nothing to the output, so bytes for a player-only response are unchanged, and an old reader seeing tag 18 should skip it as an unknown field. The XOR hash ignores order, but Equals does not, so equal messages still hash equal. Outside this file, the schema, the descriptor in SimpleProto, and the server need the matching field, and CCMailItem must exist with a DefaultInstance and IsInitialized. That still needs a look. The mail UI also has to start reading the list.

A test should build a response with a player and two or three mail items, including one that differs only in order. It should check that SerializedSize equals ToByteArray().Length, that parsing gives back an equal message with the same count and items in the same order, and that MergeFrom of two responses appends their lists. It should also confirm that a response with no mails round-trips byte-for-byte the same as before, and that a list holding an uninitialized item makes IsInitialized false.